The logger publishes every wrapped Info, Warn and Error line through a public static `LogAdded` event. It fires on whatever thread does the logging. The event is a liability. A subscriber that throws can break a log call, and for errors that happens before the exception reaches Crittercism. A static event can also keep its subscribers alive indefinitely. The event should go away. Each log level should still leave exactly the same breadcrumb with the advertising layer, and errors should still reach Crittercism.

Every Info, Warn and Error implementation builds its breadcrumb with `WrapMessage` and then calls a private static `LeaveBreadcrumb` helper. Info passes false for the stack flag; Warn and Error pass true. The helper forwards the text to `AppModel.Advertising.LeaveBreadcrumb`. It then copies `LogAdded` into a local and invokes it if it is non-null. The documentation says the event fires on the logging thread. Subscribers therefore run synchronously, inside the logger, on arbitrary threads.

That placement is the problem. In both `ErrorImpl` overloads the breadcrumb is left before `LogToCrittercism` runs. An exception thrown by any `LogAdded` handler would propagate out of the log call and skip the crash report. A slow handler would stall whichever thread happened to log. Being static, the event also holds strong references to anything that subscribes and never unsubscribes. I expect nothing subscribes any more, but I still need to search the project for `LogAdded` before deleting it. Deleting it is a breaking change to any caller that still uses it.

One option is to keep the event and wrap the invocation in a try/catch. That still runs foreign code on the logging path and keeps the static reference problem. Another option is to keep the private `LeaveBreadcrumb` helper and just drop the event from it. Once the event is gone, though, the helper is a one-line pass-through, so I call `AppModel.Advertising.LeaveBreadcrumb` directly from each `Impl` method. That leaves the advertising layer as the only breadcrumb sink, visible at each call site. No other file should need to change, provided the search for `LogAdded` finds nothing.

The ordering in `ErrorImpl` stays as it is: breadcrumb first, then the Crittercism report. When no exception is given, the report uses a wrapped `MessageException`; otherwise it uses the real exception. A test should pin down several things. Each level leaves exactly one breadcrumb through the advertising layer, with the same wrapped text. Info breadcrumbs carry no call stack, while Warn and Error breadcrumbs do. Both `ErrorImpl` overloads still reach `LogToCrittercism`, with the real exception preferred over the message.